Sorting suppliers by priority is inconsistent for priority 0. A 0 sorts before a non-zero supplier when it is the second argument, but falls back to name order when it is the first. The result depends on argument order. Suppliers with priority 0 should always sort after every non-zero priority, with the name as tie-breaker.

`SortByPriorite` returns -1 only when x's priority is smaller and non-zero, and 1 when x's priority is larger. With x at 0 and y at 5, neither branch fires, so the names decide. With x at 5 and y at 0, the second branch returns 1, which puts the 0 first. So compare(a,b) and compare(b,a) disagree, and the comparer is not a valid ordering. A sort using it can give unstable results, or possibly throw, depending on how it is called.

I'm keeping the existing structure and adding explicit zero cases inside the branch where the priorities differ. If y is 0, return -1. If x is 0, return 1. Since the two priorities differ, only one side can be 0. Mapping 0 to `int.MaxValue` would also work, but it would tie with a real maximum value. Negative priorities still compare numerically among themselves and still sort before 0. Equal priorities, including two zeros, still fall through to the case-insensitive name comparison. The doc comment needs to describe the new rule. Tests should check both argument orders for 0 against a non-zero priority, plain numeric order, and name tie-breaks.